When an EMF is converted to PDF, a solid pen that follows a dashed one keeps drawing dashed, because the previous stroke pattern is never cleared. Poly-polygon records also ignore the active clip region, so their fill and outline can appear outside the clipped area. Both should match how the metafile renders on screen.

In the pen setup, for a visible pen (alpha above zero), I read pen.DashPattern inside a try block. For solid pens that read throws, and the empty catch does nothing, so whatever dash pattern Rendering last had stays in effect. A dashed line followed by a solid one therefore keeps the dashes. The fix is to set an empty pattern in the catch so the stroke goes back to solid. I considered checking DashStyle up front, but the existing comment already depends on the exception path, and resetting there is the smallest change. A DashPattern that is null without throwing still leaves the old pattern, and I still need to check whether that case happens.

EmfPolyPolygon builds and draws its polygons without entering the clip state that other drawing methods probably apply through the Clipper helper. Wrapping the whole body in a using block with new Clipper(this) applies the current clip region and restores it on exit. Tests should cover a dashed stroke followed by a solid one, expecting a solid line, and a clipped poly-polygon that stays inside its clip region.